The console host can only run the app against the real outside services. Testing offline, or against a local replacement server, is not possible. I want to pass `--server` with an address when starting the host, so that the backend, weather, radar, geocoding and message services all point there. The console commands `usb` and `notification` also need fixing to work with the current app code.

Today the host's startup passes only cas, storage and assets to Platform.Start. The service addresses therefore stay whatever the app defaults to. Platform.Start is gaining an optional server parameter that repoints the services before the app class is created, so I only need to read the `--server` argument with the existing Arg helper and pass it through. When the argument is absent, Arg returns null. With null, Platform skips the repointing, and the default behaviour stays as it is.

Two command cases also need attention. Writing `UsbCableStateHandler` unqualified in the `usb` case probably resolves to the host's own type now, so I qualify it as `Pflanzenbau.UsbCableStateHandler` to set `PlatformPlugged` on the app's handler. `Notification.Open` now takes a shown notification rather than an index. So `notification N` looks up `Notification.Shown[N]`, and an out-of-range N will throw. That needs a look, since the help text still says `notification N`. A test should start the host with `--server` and check that requests reach that address. It should also check that `usb on` and `notification 0` still behave as before.